In the monster editor, editing an entry in any of the list panels changes the monster right away, even if I never save. This happens for saves, skills, immunities, resistances, vulnerabilities, condition immunities, senses, languages, traits, actions, spells, reactions, environments, legendary actions, lair actions and loot. If I open an entry, change its value and then cancel or close the monster, the edited value is still on the loaded monster. Edits should touch the monster only when it is saved. Abandoning an edit must leave the original data exactly as it was.

When the editor fills its scroll lists, each row's Data is set to the very object held in OriginalData's collections. That means OriginalData.SaveData, SkillData, ImmuneData, ResistData, VulnerableData, the condition immunity list, TraitData, ReactData, LegendaryData, LairData, LootData, and the entries pulled through the left joins for senses, languages, actions, spells and environments. The add/edit callbacks, such as AddEditAbility, AddEditDamage, AddEditLink and AddEditLoot, are handed y.ItemData. So whatever the sub-editor writes into that object is written straight into OriginalData. This happens before anything is saved, and it stays there if the user backs out.

The root cause is reference sharing. The rows hold the same DS_MonsterAbilitiesAndSkills, DS_MonsterLinks and DS_MonsterLoot instances that the monster itself holds. The fix is for each row to carry its own copy at the moment the list is built. Then edits land only on the row's copy. As the existing comments say, PopulateDataForSaving rebuilds SaveData from the list. That suggests the save path already gathers data from the rows rather than from OriginalData, so a copy should flow through to a real save unchanged. I still need to confirm that every collection is rebuilt from its list in PopulateDataForSaving and not just SaveData. If any collection is still read from OriginalData, an edit to a copy would be lost on save.

I could add a Clone method to each data class, or a copy constructor. But these are plain serializable data types, and JsonUtility is the serializer already at hand. A round trip through JsonUtility.ToJson and FromJson gives a deep copy of every serialized field without my listing fields by hand. It also won't silently go stale if a field is added later. The cost is negligible for lists this size. The limit is that only fields JsonUtility serializes are copied. So I need to check that these classes are marked serializable and that nothing the editors depend on lives in a non-serialized field or property. Otherwise that field would come back default. I'll also put a short comment above the lists saying rows hold copies, so nobody "simplifies" it back.

Edge cases. The left-joined lists build a placeholder when the lookup has no match. The copy is taken of the monster's own entry (a._SensesList and the like), not the placeholder, so that path still works. Loot has extra fields, RandQty, MinQty, MaxQty and SingleQty, which must survive the round trip. Speeds and abilities go through GetSpeedList and GetAbilityList, which I'm not touching here. Whether those already copy is worth a look. Newly added rows are presumably created fresh by the add path, so they don't alias anything.

Other places may need to change too. Any code that finds a row's data by reference equality against OriginalData would break once rows hold copies, so that needs a search. One example would be removing an item from OriginalData.TraitData using ItemData. Cancel and revert logic that relied on OriginalData being untouched should now simply work.

A test should open a monster and edit a trait, a save, a damage link and a loot entry without saving. It should then assert that OriginalData's values are unchanged. After saving, the edited values should appear in the saved monster. A loot entry with RandQty set should keep MinQty and MaxQty through the copy.